Mapping a string with MapEncrypt and then reversing it with MapCrevasse does not always return the original text. For some characters, such as 值, the mapped bytes do not form valid UTF-16 on their own, and the round trip comes back altered. The logon's CheckParam is built this way from the machine ID, so the reverse map must restore any input exactly and at its original length.

Right now MapEncrypt maps each byte through g_cbEncryptMap and then turns the buffer into a string with Encoding.Unicode.GetString. A mapped pair can form a lone surrogate, and the decoder replaces it with U+FFFD, so the original code unit is lost. MapCrevasse has the same problem when it reads the input back with Encoding.Unicode.GetBytes. MapCrevasse also writes a zero at cbSourceData[wEncryptLength]. That index counts characters, but the buffer counts bytes, so the zero lands inside the data. It then decodes the whole buffer, so whatever comes after the mapped part also ends up in the result. I plan to copy between bytes and chars with Buffer.BlockCopy on both sides, so every code unit passes through unchanged. MapEncrypt builds a char array of pszSourceData.Length and copies the wSourceLength mapped bytes into it. MapCrevasse decodes only wEncryptLength * 2 bytes, which is where a C string would put its terminator. Ordinary decoding cannot work here, because any encoding would also normalise invalid units.

A test should map the machine ID and also a string with 值 using the same wMaxCount. It should check that the mapped string keeps the input's length, and that MapCrevasse, given a placeholder of the same length, returns the exact original text. Callers that compare CheckParam values probably still need a look.